Item prices should depend on which kind of price is asked for. Barcode look-ups and stock-card reads should return only the requested price type, so a purchase line for Portakal Suyu 1 L is priced at its 30,00 purchase price and not at its 45,00 sales price. The item's card detail should still list both prices. On the price-check screen, asking to convert the price into TL, the company's own currency, should show the normal 45,00 TL instead of treating TL as a foreign currency.

The service serves Stock/GetItemsFromBarcodeOrSerials, Stock/GetStockCard and Stock/GetItemCardDetail requests that carry an eStockCardSP with a PriceType. For these look-ups it should return only prices of that type, while the detail call returns every price on the card. Judging from the related totals that move from 230,00 to 156,00 (24 units at 6,50 plus VAT), the stored prices probably ignore PriceType today, or mix purchase and sales prices, so purchase documents pick up sales prices. I'd filter by PriceType in the look-up paths and leave GetItemCardDetail unfiltered, because the card screen is where a user expects to see all of an item's prices. The alternative of keeping one price per item and picking it on the client would break the existing request contract.

The price-check screen lets the user turn on chkExchangeToCurrency and choose a currency. When the chosen currency is TL, the company's own currency, the price should be shown as stored, 45,00 TL, with no exchange rate applied. That path still needs a check, because a missing rate for the local currency is probably what leaves it blank or wrong.

Tests should fix these points. Item ref 2 (barcode 8690000000035) gives exactly 30,00 for PriceType 1 through the barcode look-up, and exactly 45,00 for PriceType 2 through GetStockCard. Its card detail gives both 30,00 and 45,00, compared in sorted order. A UI session that scans the same barcode with TL chosen shows "45,00" above "TL". Expectations elsewhere that relied on sales prices in purchase documents or inventory valuation have to move to the purchase figures.